HeaderMetadata's writer opens and closes its block with the bare chunk numbers 22 and 23. A reader can't tell which Hive block these mark without checking a table. The writer should name these tags the way the other block writers are starting to, and the bytes written must not change.

The header writer casts literal numbers to ChunkId to frame its block: 22 before the format tag and optional fields, 23 after the property map at tag 55. The ChunkId enum already names these values as PropertiesStart and PropertiesEnd. I'll use those names, the same way the analysis options writer is moving from 28/29 to its function names. Any other route, like a local constant or a comment beside the cast, would keep a second copy of the symbol that could drift from the enum.

This is on-disk layout, and the comment warns that reordering fields or reusing tags breaks the format. So the named values must equal 22 and 23 exactly, and I should confirm that in the enum. The field order stays as it is. A test should serialize a HeaderMetadata and compare its bytes against output from the current code, covering both the first and last chunk bytes.